Vault search currently leaks content it should hide. A body match in a note inside a locked book, or in a book nested under one, returns the matching text as a snippet. A title holding a hidden password returns the password in the clear. Search should reveal neither, unless the locked book has been unlocked.

Today `VaultIndex.Search` compares the query against `n.Title` and returns that raw title as the snippet, so a title such as "Bank ⁣pin 4321⁣" returns the PIN. For body hits, the only check is `IsInSecret` on the stored plain text. Nothing looks at whether any book in the note's path is locked. The app page filters locked paths out afterwards, but the index itself still builds a real snippet, and other callers (the backup example, for instance) print it.

My plan has three parts. First, `Search` takes an optional set of unlocked book ids. Second, a body hit reports "Locked", "••••••" and -1 when any book in `path` is locked and its id is not in that set. Third, titles are matched on the text without marks and shown through the masking helper, with the position dropped to -1 when the match lies inside a secret. The app page passes `_vault.UnlockedBooks`.

The test should cover a nested note under a locked parent, that same note once the parent is unlocked, and a title whose password is the match.